In BuildPage, the FillItemsWithFavoriteElements method names its local variables `item` and `flag`. These names say nothing about what the variables hold: one is the "Favoriten-Liste" dimension, and the other marks whether that dimension was just created. This makes the method harder to read and review than it should be. The method needs clearer names. Its behaviour must not change, because the favorites list feeds the build page items.

The method looks up a StarDim by the caption "Favoriten-Liste". If there is none, it builds one with an empty Elements list, increments manualdimcounter and sets `flag`. If it exists, it clears the Elements. It then adds one StarElement per entry in UserSettings.FavoritePages, registers the dimension through AddNewDimFromView only when `flag` is set, and assigns the dimension to both the ItemsObj from sobj and iobj. The logic is fine. The problem is that `item` reads like a generic element, even though it is the favorites dimension. It also sits confusingly close to `itemsObj` and `elem`. `flag` hides why registration is conditional.

I'm renaming `item` to `favoritesDim` and `flag` to `isNewDim`. I'm not restructuring. For example, I could move the AddNewDimFromView call into the null branch, but that would change when the dimension is registered relative to filling its elements, and a naming cleanup shouldn't carry that risk. Both variables are locals, so nothing outside the method needs to change. I still need to check that every reference is updated: the Elements assignments, Clear, Add, the registration call, and both StarDim assignments at the end. A test should pin down that a missing dimension is created once and registered once. An existing one should be cleared and refilled rather than duplicated. Both item objects should end up referencing the same dimension, with one element per favorite page.